The SecOC data in the generated EVROLIAData script is wrong for messages that use a secured PDU header, and some values are missing. For a container whose secured header is 8 bits long, the export reports the 16-bit header mode. That shifts the start bit of every signal laid out after the 256-bit container by 8 bits. The script also does not say which signal carries the header, and it leaves out the freshness timestamp time period factor. Downstream tools rely on these values to build and check secured frames, so the header mode, the layout, the header signal name and the period factor all need to be correct.

Right now the exporter writes UseSecuredPduHeader = 2 for message 4, which is a container behind a secured header. It then lays that message out as if the header were 16 bits. The header signal gets start bit 7, and the next signal, which follows the 256-bit container, lands at 279. With an 8-bit header that signal belongs at 271, since 279 minus 271 is exactly the 8 bits of header the layout over-counts. The likely cause is that the header mode is chosen without looking at the configured header length, or that 8-bit and 16-bit lengths share one code. I'm taking 1 as the 8-bit mode and 2 as the 16-bit mode, and I'll confirm that against the rest of the exporter. The bit width used for layout has to come from the same source as the exported mode, so the two can't drift apart.

The cleaner fix is to derive both the mode and the offset from the header's declared length, rather than patch the layout with a special case. The same pass can record which signal carries the header: Signal_HdrContainer_Header is already exported as Signals(1) of message 4, so its name only needs to go into the SecOC block as HeaderSgnName. For the freshness values, I'll export FreshnessTimestampTimePeriodFactor next to FreshnessValueLength, with 10 for message 1. I still need to check how messages without a header, and header lengths that are neither 8 nor 16, are handled. Those cases should keep whatever the exporter already writes for them, or get a clear fallback.

The tests should pin down UseSecuredPduHeader = 1 and the header signal name for message 4, start bits 7 and 271, and the period factor for message 1. I'll also correct the layout comment so it says the header is 8 bits.